The check that decides whether a certificate's chain is complete treats a self-signed certificate as fine, because it only looks for a missing issuer. A chain that ends in a root the machine does not trust should also count as incomplete, and the verbose message should say so. Only chains reaching a trusted root should pass.

Today ChainIsComplete returns true whenever no chain status entry is PartialChain. A self-signed certificate builds a one-element chain with no missing issuer, so it never trips that flag. Its problem shows up as UntrustedRoot instead, which the check ignores. That is why the existing test asserts true for selfSignedPfx. I want the condition to reject either PartialChain or UntrustedRoot. I'll keep the same any-status test and just widen the predicate, rather than reworking how the chain is built. The verbose message box now ends with "Missing or untrusted issuer:" followed by the last element's issuer, since that issuer may exist but not be trusted. I'll update the doc comment to match.

The test needs renaming and flipping. The self-signed PFX should give false, and the leaf PFX stays false. I also need a positive case. I'll take a certificate from the LocalMachine Root store that uses RSA (OID 1.2.840.113549.1.1.1) and is currently within its validity dates, then assert it yields true. This assumes the test machine has such a root, which is probably true on Windows.